The signing code for declarations and attachments is cluttered with dead weight. Some locals are declared and never read, such as an empty output-signature string in several XML branches and an unused final file holder. Some objects are built and then overwritten at once by the JSON deserialization result. There are redundant casts on values that already have the right type. These produce compiler warnings and make the signing paths harder to read and review. The wanted outcome is the same signing behaviour, with these leftovers gone so that the warnings disappear and the code says only what it does.

The main signing class dispatches on the "hash" token. A string token goes to signXMLData, but the call wraps obj["hash"].Value<string>() in an extra (string) cast. Value<string>() already returns a string, so the cast does nothing. Further down, in the XML-wrapping routine and in the ".xml" case of the per-extension switch, each branch declares string outSign = string.Empty and never reads it. Each branch also assigns dataXmlToKhai = new XmlToKhai() or dataChungTuDinhKem = new ChungTuDinhKem() right before the variable is reassigned from JsonConvert.DeserializeObject. The later block that builds the _Xml_PDF list also creates a FileToKhai fileFinal that nothing uses.

None of this affects results. The compiler flags the unused locals, and the throwaway constructions are the sort of thing that makes a reader wonder whether some default matters. It does not, because deserialization replaces the reference outright. One thing to check: if DeserializeObject returns null for the JSON literal "null", the variable ends up null whether or not it was pre-initialized. So removing the new does not change that case either. Any null handling is already whatever it is today, and I'm not altering it.

I could go further, for example by making these variables local to each case or by restructuring the repeated decode-and-download blocks. That would touch control flow in the signing paths, which is much riskier than deleting statements that are provably inert. So I keep to removals that leave the same statements executing in the same order, minus the no-ops. For outSign I need to confirm that no name elsewhere in each enclosing scope is meant to refer to it. Since it is never read, removing the declaration should compile cleanly. If a later line did use it, the build would tell me.

The same tidy-up is worth applying across the related helpers in this project, so the warning count drops everywhere and not just here. That covers stray double semicolons, unused flags such as KyGiaLap, unused usings, and redundant object casts in the XML deserializer. It also includes the manual try/finally dispose chain around the PDF range stream, which becomes a using block. In the package signer, the hardcoded "#idOfficeObject" reference can use the existing OfficeObjectID. That needs a look to confirm that the constant's value matches the id CreateOfficeObject emits, so that the Reference still resolves.

For tests, behaviour is what has to stay fixed. A string "hash" must still reach signXMLData with the identical string. A ".xml" entry must still deserialize into XmlToKhai and call the download API with the same BaseUrl. Attachment entries must still produce their signed output. A round-trip test should sign a small XML payload and a sample attachment, then compare the outputs before and after the change. Ideally it should also verify that the package signature still validates against the office object reference.